The media library's read-only accessors are noisier than they need to be. Many getters copy a value into a throwaway local and then return that local on the next line. The pattern appears in the track lookup by persistent ID, the URL built from a root and a "Media" relative path, the title, artist, name, summary and author accessors on the various record types, and the track-number getter. It adds nothing and makes the file harder to scan. I want these getters to return their values directly, with every null check, cast and fallback behaving exactly as it does today.

Right now each of these getters follows one shape. It checks the backing object (page, cacheEntry, document, itemRecord, detailedRecord, contentRecord) for null, reads one property into a local, usually named value, returns that local, and otherwise returns null. The persistent-ID lookup does the same. It calls items.TryGetValue, builds a LibraryTrack typed as IMediaItem in a local named track, and returns it. The track-number getter casts page.TrackNumber.Value to int into a local named number, and it returns 0 when TrackNumber is null.

No behaviour is broken. The locals are pure ceremony. None is read twice, reassigned or used for debugging, so each one can fold into its return statement. The other files in this cleanup are getting the same treatment: opaque ordinal names like num and num2 are becoming names such as nameOrdinal. The aim across the board is readability, not behaviour.

I'm keeping the explicit if blocks rather than collapsing them into null-conditional expressions like page?.Title. That would be more compact, but the track-number getter returns 0, not null, and the lookup has a TryGetValue out parameter. Keeping the block structure keeps every fallback visible and keeps the edit trivially checkable. The same goes for the URL getter. It still calls Path.Combine(namedRecord.Title, "Media" + "\\" + page.MediaPath). The only thing folded in is the url local, and the comment above it, about both parts needing to be non-empty and the fixed "Media" folder, stays accurate.

There are two places where types need care. First, the lookup's return type presumably is, or accepts, IMediaItem, since the old code assigned a LibraryTrack to an IMediaItem local and returned it. Returning the LibraryTrack directly relies on the implicit conversion at the return site, which gives the same result. Second, the (int) cast on TrackNumber.Value must stay, or the getter changes type or fails to compile. Every other getter except the URL getter returns a string property directly, so null properties still come back as null, just as before.

No tests should change behaviour. Existing tests that cover these accessors should pass unchanged. A quick check worth having covers the track-number getter: it should give 0 for a null TrackNumber and the truncated int otherwise. It should also cover the lookup returning null for an unknown persistentId and a track for a known one. For the URL getter, a test should pin that root "R" and name "a\b.mp3" produce "R\Media\a\b.mp3".